Nothing covers the case where a gem bonus activity (an HcBuy activity, such as activity 37504 with 20% more gems) is already running when a player logs in. We want one end-to-end check of it. The game should start from the start scene as usual. Once the territory loads, the global chat channel's ticker should announce the activity's start. The channel's game info list should hold that notice exactly once. The gem tile in the shop should show the extra gems on its packs. Without such a check, a duplicated notice or a missing bonus label could slip through unnoticed.

The social activity tests already cover push rewards and similar requests at the message level. None of them follow a login through to what the player actually sees. The behaviour I want pinned down spans several pieces. The login reply carries a serverActivity array. The territory loads. The chat channel receives an activity notice. The shop's hard currency category later reads the same activity to add extra gems. A unit test on any single piece would miss the case where the notice is pushed twice, or where the shop doesn't pick up the bonus that was set at login.

So the test boots the game through StartupStartScene.Build and waits until the login scene is loaded and the loading UI is gone. It then builds the managers that the UI scene would hold: UIRemindManager, SdkLjManager and UIManager. Next it replies to Sc_Goto_Terr with LoginTerritoryTests.InitData, extended with one HcBuy activity with tableId 37504, a name and a description. It also sets playerMisc.firstCharge to true, probably so the first-charge path doesn't change which packs the shop shows. After loading finishes, I run a generous number of frames so that any delayed notice has time to land.

The channel is the awkward part. StartupStage.Channel() gives me the UIChannelManager, but the prefab's wiring has to be rebuilt by hand. That means the ticker label, the button that calls OnShowDetailedInfoUI, the animations, the input, the game info tab with its grid and a row template, and the guild, whisper and server chat cameras, with tables for the guild and server chat lists. The guild and server chat lists need one row template per GuildDataType and ServerChatDataType entry. I keep this in a RunningChannel helper rather than stubbing the manager, because the point is to exercise the manager's real code paths. Because the test builds the channel this way, Dispose must now call StartupStage.Forget() so the next test starts clean.

For the assertions, the ticker label must read "Gem week has begun: 20% more gems". Clicking the ticker button opens the detail view. There, the Chat_Info labels in the game info list must equal exactly that one message. Comparing the whole list, not just checking that the message is present, is what catches a duplicate notice. The row template itself holds a Chat_Info child, so I need to check whether the inactive template is counted by GetComponentsInChildren. By default it isn't, which keeps the expected list to one entry.

For the shop, I add a PurchaseManager and reuse ItemsTestBase.BuildShop and ShownCards. Both are currently protected in ItemsTestBase, and this class doesn't derive from it, so I'll widen them to internal. I open the shop window with id 28 and click the HardCurrency category button. The second card's LabelExtra must then be active and read "+11 extra", which is 20% of that pack's 55 gems.

One edge case is timing. The activity window in the test data runs from 1699990000 to 1700090000, so the test clock presumably falls inside it. If it doesn't, the notice would read as ended or be absent, and I should confirm which time the test setup uses. Another is that RunUntil is capped at 300, so a hang fails the test rather than stalling it.